Between tests, the tutorial's leftover listeners are supposed to be dropped, as if the game had started fresh. Today only a few kinds of event are cleared. Tutorial states also listen to UI registration, virtual goods purchase, mission warning popup and gear upgrade events, and to scene loads. Those listeners survive into the next test and can react to its events, which makes tests affect each other. Every kind of subscription the tutorial makes should be cleared the same way, so each test starts clean.

DropWaitingSteps walks a fixed set of event types: Evt, Evt<bool>, Evt<string> and Evt<WeaponItem, Enemy, bool, bool>. For each, it reads the private static "listeners" dictionary on the base type through reflection. It then removes any delegate whose method's outermost declaring type is a TutorialState or TutorialStateStep, or whose target is a Task. The tutorial states also subscribe to other event shapes: Evt<TutorialUiEventListener.EventsToRegister>, Evt<string, VirtualGoodsPack>, Evt<MissionWarningPopup>, and the two gear-upgrade events with GearItem and GearItemUpgrade arguments. They probably hook SceneManager.sceneLoaded too. None of these are cleared, so a state that is waiting from one test still fires in the next.

I'll add those generic types to the list, written across several lines with a comment saying these are the kinds of event the tutorial listens to. The staleness check moves into its own helper, Stale, so that the event lists and sceneLoaded share it. sceneLoaded is a static event, not a listeners dictionary, so it needs separate handling. I'll read its backing field by reflection, filter the invocation list with Stale, and write the recombined delegate back. Delegate.Combine of an empty array gives null, which correctly leaves the event empty. If the field is null there is nothing to do. Filtering the invocation list, rather than clearing the field, keeps Unity's own and non-tutorial handlers. The field name "sceneLoaded" and its being NonPublic static are an assumption I still need to verify. If it is wrong, GetField returns null and the call throws, which at least fails loudly. The code also needs Linq for Where and ToArray, and the SceneManager namespace, so the usings at the top of the file need a look.

A test should leave a tutorial step waiting on a gear upgrade and on a scene load. It should then run the cleanup and confirm that raising those events does nothing. It should also confirm that a non-tutorial sceneLoaded handler still fires.